The portal's handlers and helpers are cluttered with calls that do nothing: strings converted to strings (the request host name, the FTP path, user and password), locals that are assigned and never read, and values computed twice. This noise makes the file-download path and the per-host configuration code harder to read and review. Clean these up across the code, keeping the behaviour the same for every configured host, so that the remaining logic is easier to follow.

In this handler the host name is taken from Request.Url.Host and then passed through ToString(), although Host is already a string. In the FTPS branch the same happens to rutaFTPAnexos, userFTP and passFTP. All three are strings, since they go into string.IsNullOrEmpty and into the String parameters of Utilidades.DisplayFileFromServer. So the conversions add nothing. I drop them and use the values directly. The Uri is still built from rutaFTPAnexos plus "/" plus sFichero, and the download call is unchanged.

One edge case matters. If userFTP or passFTP is null, the old ToString() throws a NullReferenceException in this handler. Now the null goes into DisplayFileFromServer, so any failure happens there instead. rutaFTPAnexos is already checked for null in the condition of the if that guards the download, so the path is not affected. The host string itself cannot be null, so nothing changes there. I should look at how the FTP credentials are read from configuration before I count on them being non-null.

The same cleanup belongs in the other handlers and in Utilidades. That covers the Host conversions, the Scheme and UriSchemeFtp conversions, and the AppSettings lookup for the certificate. It also covers unread connectionString locals, unused Datos, Random and DataSet objects in resetPwd, a repeated ConectionString assignment in MasterPage, and new String('x', 1) written as a literal. Where a local duplicates the BDPortal connection string, I use the existing CS value, which I still need to confirm holds the same string. A test should check that an FTPS download for a configured host still produces the same file bytes. It should also check that an unknown host still fails on Rows[0] the same way it does now.